The logger does nothing useful yet. Its single shared instance is never created, so the first call to Log.Info, Log.SetLogDirectory or Log.AddGlobalListener has nothing to work on. Once a log folder is set, every entry should be written in the background to a file in that folder, with a header giving time, severity, thread and the calling module. Every registered listener should receive it too, and Log.Shutdown should return only after all earlier entries are written. Separately, Log.LogWithTime measures how long the work took but leaves the elapsed time out of the message. It should appear there.

The class declares its state but never sets any of it: the monitor, the listener list, the encoding, the module name, the write agent and the static instance. Nothing assigns Log.instance, so it stays null, and so does the agent that Write presumably posts to. The public static entry points probably route through the instance, so they would fail on first use. They need a look to confirm how they call in. LogWithTime already stops its stopwatch before formatting, but it passes only the formatted text to Write, so the measurement goes nowhere.

I'll add a static constructor that builds the one instance, and a private constructor that sets UTF-8, takes the module name from the logger's own assembly, creates the monitor and the listener list, and starts an F# mailbox processor. I prefer the agent over writing on the caller's thread. Callers don't wait on file I/O, entries keep their posting order, and a Close command with a reply channel gives Shutdown a clean barrier. A Write command builds a header of the form "yyyy-MM-dd HH:mm:ss.fff [Severity] {thread, id} (module)". Under the lock it calls openLogFile with a running entry counter starting at 0, which rolls the file over on every 100th entry. If there is a stream, it writes "header : message" and flushes. It then passes the same header and message to each listener. A Close command flushes under the lock and then replies.

The other pieces the file relies on go in as well. extractModuleInfo returns no value for a null method, or for frames from the logger's own assembly or from FSharp.Core, whose printf machinery sits on the stack. That way the caller's assembly ends up in the header. setLogDirectory closes and clears any open stream, records the folder and creates it, and the next entry opens a fresh file there. AddListener and RmListener take the same monitor the agent holds while it iterates, so adding or removing a listener can't race the loop. compress gzips a finished file next to itself with a ".gzip" suffix. The agent's messages and the per-entry data need their own small types, Command and Message. The listener interface and the Severity enum are separate files too.

For edge cases: with no folder set, the stream is null, and entries still reach listeners but no file. Because the file is opened only when the agent writes an entry, a folder change between posting and writing moves that entry too. For LogWithTime, the message becomes "text (N ms)", using the elapsed milliseconds, and the function's result is still returned.

The tests should pin down these behaviours. A single warning lands as one line in 0001.log, tagged with [Warning] and (Logger.Tests), and the listener's header plus " : " plus message equals that line. Switching folders between Shutdowns splits entries across the two folders. A removed listener hears nothing more, but the file still gets the entry. LogWithTime returns its value and the line matches the "(N ms)" pattern. After many entries, Shutdown returns only once all of them are written. Since Log is one shared instance, these tests must not run in parallel.